When an invoice's currency differs from the file currency or the tax currency, and the rate is taken from the stored item rates, the fallback rate comes out wrong. Usually it is 0, because the lookup finds no matching rates. The average should be taken over the stored rates that convert from the file currency (or tax currency) into the invoice currency. This should hold both in the UI and in the core invoice logic, so that converted totals are correct.

When the rate cannot be taken from the totals, the code falls back to an average. It calls Compute("AVG(Rate)") on InvoiceItemRate, filtered on non-null Rate, ToCurrencyId and FromCurrencyId. Today the filter puts InvoiceFile[0].CurrencyId (or TaxCurrencyId) in ToCurrencyId and Invoice[0].CurrencyId in FromCurrencyId. That is the reverse of how the item rates are probably stored. So the filter matches nothing, Compute returns DBNull, and the else branch makes the rate 0. If rates in the reverse direction did exist, it would silently average the wrong rates instead.

The fix is to swap the two arguments, so ToCurrencyId is the invoice currency and FromCurrencyId is the file or tax currency. I am not inverting the averaged value. That would only give a right answer if reverse-direction rows happened to exist, and taking the reciprocal of an average is not the same as averaging the reciprocals. The same swap is needed in both places in this UI method and in the matching two places in the core invoice class, or the two would disagree. The rounding to 6 decimals and the DBNull fallback stay as they are. A test should seed InvoiceItemRate with rows from the file currency to the invoice currency, and then check that CurrencyRate and TaxCurrencyRate equal their rounded average, not 0. A second test should check that rows for other currency pairs are ignored.